The navigation agent enums each give the same value two names, Player/Human and Ai/Vehicle, and NavAgent adds Pedestrian and Vehicles on top of that. The game-style names are misleading and easy to confuse. The Player and Ai aliases should go, and callers should use Human and Vehicle.

NavAgents is a flags enum with None at zero, Human at 1 and Vehicle at 2. It also defines Player as an alias of Human and Ai as an alias of Vehicle, declared before their twins. The comment there says that ordering is meant to make ToString still give the Core name. NavAgent, a byte enum, carries the same Player and Ai aliases next to Pedestrian and Vehicles. Having both names for one value lets call sites mix vocabularies. StudioSession, for example, checks rebuild zones against NavAgents.Player | NavAgents.Ai and loops over NavAgent.Player and NavAgent.Ai. It also makes name lookups ambiguous.

I'll delete the Player and Ai members from both enums, along with the comment that defended their order. I'm leaving Pedestrian and Vehicles on NavAgent, because this task is only about the Player/Ai aliases. Every reference has to move to Human and Vehicle: the two StudioSession sites, plus probably others elsewhere that still need a search. Anything that parses these names from text, such as saved documents or scripts, needs a look too. A test should check that Human | Vehicle still equals the combined flag value, and that ToString of each single flag gives Human and Vehicle.